Restoring ladder attempts with currency should be reported to analytics as a single resource sink event whenever the restore reaches a count band. Today nothing in the tests pins down that this spend is logged exactly once and in the right form. Without that, analytics could quietly drop or double-count these purchases.

The test around this spot already covers a property that only ever rises and moves to a higher band after money changes by 5000 Credits. What it lacks is any check on the analytics side. I'll fire the restored-ladder-attempts analytics event, calling Activate with "Credits" and 30 on the event fetched from AnalyticsManager.Instance.GetEvent, and capture what gets logged. The analytics layer probably writes its sinks through Unity's log, so I hook Application.logMessageReceived and keep only messages containing "LedderAttemptsAdded". That name is spelled oddly but it is the item identifier the sink uses, so the filter has to match it as is.

After a short Run(0.1f) I detach the handler so it doesn't leak into later tests. Then I assert the list equals exactly one entry, "GameAnalytics: resource Sink 30 Credits LedderAttemptsAdded:Full". Comparing the whole list pins both the message format and the once-only reporting. A contains-check would miss duplicates.